The shift and sales reports give wrong figures. An order's discount is counted once for every product line it has, so a two-line order with a discount of 10 shows 20. When an older shift is reported, worker loans and courier earnings come from whichever shift is open now, not the one asked for. Per-type sales totals lose their fractional part. Opening the current shift can crash if the database call fails. Reports must show each discount once, use the requested shift for every figure, keep exact amounts, and not crash on a failed read.

The product-level queries join orders to order_products and products, then group by product. Each order's discount is repeated on every joined line, and SUM(orders.discount) adds it that many times. The code comments already admit this. The same pattern appears in the shift products query, the log query, getOrderProducts, and the date-filtered search. The discount is an order-level figure, not a line-level one, so any line-level grouping inflates it.

The fix I want keeps these queries' shape and gives each joined line an equal share of the discount. I do that by dividing orders.discount by a correlated count of that order's lines in order_products, so the shares for one order add back up to its discount. I considered SUM(DISTINCT orders.discount), but it wrongly merges two orders that happen to have the same discount. A separate grouped subquery would change every query's structure. The even split is not weighted by line value, so a single product's discount share is an approximation. The total across products is exact, and that is what the report needs. Zero-line orders never get through the inner join, so the division never sees a zero count. One case needs a look: if a product row is missing, the products join drops that line but the count still includes it, so that order's shares would sum to slightly less than its discount. In MySQL, / returns a decimal, so no truncation occurs.

Two methods take a shift argument and then ignore it in places. The summary query's loans subquery filters on UserSession.shiftId, and the delivery-couriers query does the same. For the open shift the two values agree, which probably hid the bug. For any past shift, loans and courier shipping come from the wrong shift. Both should use the argument passed in, as the rest of the summary query already does.

The per-type totals method reads takeway, delivery and tables with GetInt32, which drops fractions or fails on decimal sums. Reading them with GetDouble keeps the cents. This only compiles if order_takeway_total, order_delivery_total and order_tables_total can hold a double, so the Order model needs a check. I should also confirm that GetDouble converts the decimal SUM type cleanly. Elsewhere, monetary values are now written with the invariant culture, so decimals stored from other locales should be correct.

getCurrentShift calls Read on the reader without checking it for null, unlike the other methods here. If executeCommand fails it probably returns null, and this throws. Adding the null check means a failed read gives back the default ShiftModel. Callers should be checked to make sure they handle an unpopulated model. I will also drop the stale comments about the double-counted discount, the session shift and the integer reads.

Tests should pin down several things. A finished order with two lines and a discount of 10 must report a total discount of 10 across its product rows. For a closed shift, loans and courier shipping must come from that shift even while another shift is open. A shift whose totals have fractions must report them exactly. getCurrentShift must return without throwing when the command fails.